The UI test helper that runs code on the program's UI thread can hang a whole test run. If the program ends its message loop (for example through Application.Exit) while a call is queued or running, the call never returns. Tests are also hard to diagnose: most waits fail with a bare "expected true" and no context. Repeated setup that types the ArecX6 top page URL into the form sometimes does nothing when the same URL is already there. I want UI calls to survive the loop ending, wait failures to show recent log output, and that setup step to be reliable across tests.

Today `Run(Of T)` starts the UI thread only if `ui` is Nothing or no longer alive, then does a blocking `pump.Invoke(f)`. That check runs once, before the call. If the program tears down its message loop during or just before the invoke, the thread dies with the delegate still pending, and `Invoke` has nobody to process it. I want to queue the call with `BeginInvoke` and poll every 10 ms until either the `IAsyncResult` completes or `ui.IsAlive` goes false. If it completed, I return `EndInvoke`. If the thread died first, I loop: start a fresh thread and queue again. The delegate may then run twice, but the thread died before finishing it, and test lambdas here are mostly reads or idempotent sets, so that is acceptable. I also short-circuit when the caller is already on `ui` and just run `f()`, so nested `Run` calls from inside a UI delegate never route through the pump.

For failure messages, I'm adding a helper that takes a condition and an optional timeout (20 seconds by default). It wraps `WaitFor` and asserts with `Left(log1, 3000)`. The doc comment calls that the newest part of the log, so the log probably grows at the front. `Start` switches to it, and the other test classes replace their `Assert.True(WaitFor(...))` calls with it, so every timeout shows what the program was doing.

Setting `TextBoxStartURL` to a value it already holds probably raises no change event, so the Player IP would not be derived again. Clearing the box first and then typing the ArecX6 index URL forces the handler to run. A shared helper does this. The PlayerTests URL test does the same clear inline, and the new play-time tests call the helper from their constructor. Tests should check that the IPs get set on every run regardless of order, and that UI calls still return after the loop restarts.